The test databases used by the cash desk plugin tests still carry the old "qr_k1_" prefix ("qr_k1_chain", "qr_k1_cert", "qr_k1_events"). That no longer matches what these tests cover, which is till plugins. The database names should carry a prefix that reflects the till plugin tests, so the databases are easy to identify and don't get mixed up with other suites.

Each plugin test fixture builds its own CashDeskDatabase. It passes a name string plus the seed rows from Till.Rows. In this file the discount chain fixture uses "qr_k1_chain", and it also rewrites the PortNumber in SymeRenDiscount.dll.config to point at the proxy. The certificate and remote-admin event fixtures use "qr_k1_cert" and "qr_k1_events". The "k1" part no longer says what these databases are for, so I'm renaming all three to a "qr_tillplugin_" prefix and keeping the existing suffixes: chain, cert, events.

Only the name argument changes. The seed inserts, the config rewrite and the Lazy wrappers stay as they are. I'll keep the prefix identical across all three fixtures so they stay a recognisable family, and I'll keep the suffixes distinct so parallel fixtures never share a database. I still need to check whether any cleanup script, CI setup or other code refers to the old "qr_k1_" names. If something does, it needs the same update, or stale databases may linger. Running the fixtures should show that each one creates and seeds its renamed database without colliding with the others.